When an Item is initialized on the server, the entity ID it gets does not reliably reach clients, and the entity-changed handler does not run. Clients can end up showing the wrong item. The entity ID should sync and trigger its hook like any networked change.

Right now Initialize writes straight into the itemEntityID field. That field is a SyncVar hooked to HandleEntityChanged, but a plain field write never goes through the SyncVar setter. So the behaviour's dirty bit is not set and the hook does not fire. Because of that, the new ID may never be serialized to clients. The same pattern shows up in other behaviours, such as Trap_Sawblade, Sephirite and Unit_PoisonDemon, which are being moved onto setter properties in the same pass.

I'm adding a NetworkitemEntityID property. It reads the field and writes through GeneratedSyncVarSetter with dirty bit 1uL and HandleEntityChanged, and Initialize assigns through it. I keep the public field because other code probably reads it. The other assignments in Initialize, itemInstanceID, itemQuantity and hasInstance, are still plain field writes. They probably need the same look, but I'm not changing them here. A test should spawn an item, call Initialize on the server, and check that the client sees the new itemEntityID and that HandleEntityChanged runs.